The preview tako's list of looping idle animations sits in a field whose name is misspelled as "loopIdlepAnimations", with a stray "p". It looks like a typo next to its sibling oneShotIdleAnimations and makes the field harder to search for and read. The field should be spelled to match its sibling, with every use updated and no change in behaviour.

In PreviewTako, the idle routine picks a random index across both idle arrays, oneShotIdleAnimations and the looping list. An index below the one-shot count plays a one-shot animation with its matching face. Otherwise the routine subtracts the one-shot length to index into the looping list and cross-fades to that clip, setting the sleep face for "CostumeSleepy". The looping list's field carries an extra "p", so its name does not line up with oneShotIdleAnimations. That slows searching and looks like a mistake to anyone reading the routine.

I'm renaming the field to loopIdleAnimations and updating both places in the idle coroutine that read it: the length used in the Random.Range upper bound and the indexed lookup in the else branch. The field is private, so nothing outside the class can refer to it. A plain identifier rename doesn't touch the selection logic or the array contents. Unity can't serialize a private field without an attribute, which the declaration lacks, so probably no saved data is keyed to the old name. Nothing should need a new test. A compile that succeeds confirms no reference is left behind, and the idle cycle behaving as before is enough.